Removing the game does not fully clean up. Saves in nested folders such as Save\Old survive, the game folder itself stays behind, and the page does not return to the install state. Updates also report success when a file download fails or is cancelled, and a check can say everything is up to date while a listed file is missing. The launcher should report these cases truthfully so players are not left with a broken or half-removed install.

The download service returns true in download mode once the loop over files ends, whatever each download produced. A missing URL therefore still looks like a successful update. I plan to record failure or cancellation in the file-completed handler, reset that record before each run, and return its negation. In check mode, the filter `!install && !x.OnlyInInstall` checks nothing when `install` is set and skips install-only files otherwise. A missing setup file is then never noticed. Checking every listed file fixes that. When an update fails, the page should go back to Instalar or Atualizar, depending on `instalar`, instead of keeping its old status.

For deletion, the folder loop walks `GetDirectories` with AllDirectories. A parent can come before its children there, so a non-empty folder probably fails to delete, and the game folder itself is never included. Ordering by path length, deepest first, and then appending the root means each folder is empty when its turn comes. The tests should pin three things. A download pointing at a nonexistent file returns false after a good install. Deleting with a nested save removes the whole game directory and sets the status to Instalar. A check over the setup list returns false while Setup.exe is absent, before the install run writes it.